When importing from Excel through OLEDB, two things go wrong. First, date filters match the wrong rows. The day range is meant to run from just before midnight of the previous day to just before midnight of the chosen day. Instead the 23:59:59 boundaries are written in a 12-hour form with no AM/PM, so the range lands around midday. Second, after a different workbook is picked, the importer keeps showing the old file's sheet names and columns. Dates should filter by whole calendar days, and switching files should show the new workbook's sheets.

The date literals passed to Access/OLEDB are built with the format "MM/dd/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and the format has no AM/PM designator. So the day-range filter's bottomdate and topdate, both at 23:59:59, come out as 11:59:59. The comparison "> previous day 23:59:59 and <= day 23:59:59" then really runs from midday to midday. The same pattern is hard-coded in the helper that wraps a DateTime in # marks, so any literal with an afternoon time loses twelve hours. The fix is to use "HH", the 24-hour hour, in both places. I could add "tt" and keep a 12-hour form, but a 24-hour literal is unambiguous for the Jet/ACE parser and does not depend on culture AM/PM strings. In the helper, the check for an empty format string is a constant that is always false, so only the literal inside it changes. I am leaving its structure alone and fixing the comments that describe the pattern.

The stale-sheet problem comes from caching. The table-list getter fills _Tables on first read, and afterwards it reuses it whenever Count > 0. SetFile only swaps _connection.FileName, so the old sheet names survive. I want to clear _Tables and _Columns inside SetFile when the connection exists. That way the next read goes back to the new file, and I do not need a separate invalidation flag or timestamp. SetFile already returns early on null or blank input. I need to check that _Tables and _Columns are never null at that point, because the getter lazily creates _Tables, which hints it could be null. That needs a look before I call Clear.

Tests should pin down several things. A day filter should include records at 00:00:01 and at 23:59:59 of the chosen day, and exclude 23:59:59 of the previous day. The formatted literal for 15:30 should read 15:30:00. Calling SetFile with a second workbook should return that workbook's sheet names.